The ambulatory search test builds its exam filter table through a private test-only subclass of DBHelper. That subclass hard-codes the "SQL_GARVOLIN" connection name and exists only to reach the table-building routine. It adds noise and a second place that knows the connection name. The test should build the table the way a caller of Ambulatorio.Select would, and still check the same result.

Right now the test that filters ambulatories by exam calls DBHelperDeTeste.Tabela with exam codes 1 and 2. That nested class derives from DBHelper, passes "SQL_GARVOLIN" to the base constructor, and maps each code to a TabelaCdExame before calling ToDataTable. The result goes into TabelaExames on an Ambulatorio, which then runs Select. The subclass only exists to get at ToDataTable. The Ambulatorio instance the test already creates can probably build the same table itself, which would make the helper dead weight. It would also mean one less place that repeats the connection name. I still need to confirm that ToDataTable is reachable from the test through Ambulatorio.

So I'll create the Ambulatorio with nm_referencia set to the marker first. Then I'll set its TabelaExames from busca.ToDataTable over two TabelaCdExame entries, 1 and 2, and call Select. After that the nested class and its doc comment can go. I'm not building a DataTable by hand in the test, because that would copy the column layout ToDataTable produces and could drift from it. The assertions stay the same: exactly one clinic comes back, its cd_ambulatorio matches, and cd_exames_realiza is "1|2". That keeps the test pinned to the real filtering behaviour rather than to how the table is built.